The code that seeds the ID generators crashes with a null reference when one of the five generators (adgen, amgen, cagen, caggen, pdgen) is missing. A missing generator should be skipped, and the others should still be initialized from their current maximum IDs.

Right now each generator is checked with NeedsInitialization and, if still flagged, gets UpdateMaxValue with its matching max ID. None of the five checks allows for the generator being null. If any lookup returns nothing, the first access to NeedsInitialization throws, and every generator after it in the sequence is never seeded. The lookups themselves are outside this code, so I'm inferring that they can legitimately return null. I should check how adgen and the others are obtained to confirm that.

The smallest fix is a null guard in front of each NeedsInitialization check, so a missing generator is simply skipped. Throwing or logging might make sense if an absent generator means misconfiguration, but the aim here is to let the other generators proceed. A test should leave one generator null and assert that the rest receive UpdateMaxValue with their max IDs and that nothing throws. It should also confirm that a generator already seeded is still left unchanged.